When a handheld UI test fails partway through, the dialogs it opened stay open and block the UI thread, so every later test also fails or hangs. A failed test should clean up its windows so that the remaining tests still run on a free UI thread.

The Handheld test module runs each form's dialog on a separate task. The tests drive it with WaitForForm, WaitUntil, Answer and Close. If an assertion or a wait throws first, Close is never reached. The modal form, and any message box on top of it, stays visible. The Done task never completes, and the next test's ShowDialog competes with the leftovers. I want a helper the tests can call from a Finally block. It keeps closing every visible form in Application.OpenForms until Done completes or a deadline passes.

Closing only the form a test knows about isn't enough. A failure can happen while a nested dialog like LocationArea or frmBarcode is open. So I close everything visible, and I snapshot the list with ToArray because closing changes OpenForms. Each close is marshalled with BeginInvoke, since these forms belong to another thread. Closing one modal can reveal the one underneath, so the helper loops, waiting 500 ms on Done between passes. A 20-second deadline stops it from spinning forever. If Done has already completed on the success path, the loop does nothing. Each test then needs to wrap its body in Try/Finally and call CloseAll(Done). A test should check that a deliberately failing test leaves no visible forms behind.